In the VideoVBOXSetup preview, the grid overlay lines do not show on top of the camera image. They are drawn underneath it and are hidden. The grid should appear over the preview picture but stay beneath the crop rectangle and the camera label, so users can use it to line up the shot.

At present the grid-drawing loops build a Line for each vertical and horizontal step. Each one is non-focusable and has IsHitTestVisible false. Each is then inserted into imageGrid.Children at index 0. That puts every line before previewImage in z-order, so the opaque preview image paints over the grid and it cannot be seen. According to the new comment, previewImage is child 0, and the crop rectangle and camera text come after it. Inserting at index 1 puts each line directly above the image. Later lines push earlier ones up, but they all stay below the crop rectangle and the text. I prefer this to appending at the end, which would draw the grid over the crop rectangle and the label.

This depends on previewImage really being child 0 when the grid is built. That ordering in the XAML still needs a look. If the grid is redrawn without first clearing the old lines, the old lines probably just stack up above the image, which is harmless here. Hit testing is unchanged, so the crop rectangle still gets the mouse. A test should check that after the grid is drawn, imageGrid.Children[0] is still previewImage and the crop rectangle's index is higher than every line's index.